The customer-form business layer has accumulated redundant code. The number-field rule checks cast a value to decimal on every comparison against Length, MaxLength and MinLength. The validation-rule loader calls ToList on something that is already a list. Nearby files have similar leftovers. We want these removed so the code reads clearly, with no change to which values pass or fail, what messages appear, or what the loader returns.

In the number branch of the validator, valueDec is compared against obj.Length, obj.MaxLength and obj.MinLength. Each comparison wraps it in a (decimal) cast. Those comparisons are already typed in decimal, so the cast probably does nothing, and dropping it should leave the checks alone. That means the == / != for Length, the strict < for MaxLength and the strict > for MinLength, the HasValue guards, and the formatted error messages all stay as they are. I still need to confirm that valueDec really is declared as decimal. If it were a double, removing the cast would change overload resolution or stop the code compiling.

The loader calls JsonConvert.DeserializeObject<List<ValidateInfo>> and then ToList, which only copies the list it already has, so I drop the ToList. One edge case matters here. The ToList call throws when deserialization yields null, for example when the JSON is the literal null. Without it, null is returned instead of an exception. Callers may need a look for that. A test should pin the number bounds: with MaxLength 100, "150" fails and "99.5" passes. It should also check that a plain rule array round-trips.